Several dialog and page classes start their panel fade by calling StartTweenAlpha with a bare 0 or 1. Reading the calls, 0 seems to mean fade in (open) and 1 fade out (close), but nothing says so. A reader has to learn the convention from context, and a wrong literal is easy to write. I want every such call to state plainly whether it is the opening or the closing fade. The inheriting dialog, the dialog base and the my-page panel should all use the same wording. The fades and their finish callbacks must behave exactly as they do now.

Today StartTweenAlpha takes an int, and the callers pass literals. In the inheriting dialog's per-mode update handling, each branch picks the next page with SetPage. Some of those branches are errors, some are success, and one is the empty-mail info case. Each then calls StartTweenAlpha(1) with EeventDelegateModeChange, so the current page fades out before the mode switch. The same happens in the effectEnable path. The isFade path calls StartTweenAlpha(0) with EffectEnd. In the dialog base, Close passes 1 with delAddPrefab, and Open passes 0 before running the height tween. In the my-page panel, Show passes 0 with ShowAlphaEnd and Hide passes 1 with HideAlphaEnd. Taken together, 0 is consistently the opening fade and 1 the closing one.

The problem is readability and drift, not behaviour. The meaning of 0 and 1 lives only in the callers' heads, spread across three classes. I mean to name the two cases once, as NGUIHelper.PANEL_ALPHA_GRUPE.OPEN and CLOSE. Each call site will pass the member cast to int. I will keep the odd spelling "GRUPE" as the identifier is written, and not rename it in this pass.

I am keeping StartTweenAlpha's int parameter rather than switching it to the enum type. Changing the signature would touch every implementation in these classes, and probably other callers that still need a look. The cast at each call site gives the readability win with no change to how the method indexes or uses the value. Per-class private constants would be the other obvious route, but that repeats the same convention three times. Having one shared helper name is the point.

The key edge case is the numeric values. This only stays behaviour-neutral if OPEN casts to 0 and CLOSE casts to 1. I will check the enum's declaration order or explicit values and make them explicit if they are not already. Everything around the calls stays as it is. In the inheriting dialog, the error branch still wins over isDone when both are set in one frame. The flags are still cleared before the next request. The label and idLabel text is still set before the page changes. In the base, Close still sets IsOpen to false at once, while the prefab is destroyed only when the close fade finishes. In my-page, the fade-in is still guarded so that a repeated Show does not restart it.

Beyond these three classes, I should search the project for other StartTweenAlpha calls that still pass bare 0 or 1 and convert them too. Otherwise the convention ends up half named. Any other class that defines its own StartTweenAlpha should be checked too, to confirm it reads the argument the same way, with 0 as open and 1 as close.

A test should pin (int)PANEL_ALPHA_GRUPE.OPEN to 0 and (int)PANEL_ALPHA_GRUPE.CLOSE to 1, so a reorder of the enum cannot silently flip fades. Beyond that, behavioural checks should cover three flows. Opening the base dialog should fade in and run the height tween. Closing it should fade out and then remove the added prefab. My-page Show and Hide should reach ShowAlphaEnd and HideAlphaEnd respectively. For the inheriting dialog, an error or success result should fade out and then fire the mode-change delegate.